The identity lookups in the audit code build their OData filter strings with every field name wrapped as a string literal inside an interpolation hole, for example {"mailNickname"} rather than the word mailNickname. The filters work, but they are hard to read, hard to search for a field name, and easy to get wrong when edited. Please rewrite these filters so the field names read as plain text. The filter text sent to the stores and live queries must stay exactly the same, character for character, so no lookup behaves differently.

Today each lookup helper in this class builds its filter as an interpolated string where the property names sit inside holes as constant strings: the user lookup by nickname, the given name and surname fallback, the mailbox lookup by exchangeGuid, originalId and exchangeObjectId, the windowsLiveId, primarySmtpAddress and userPrincipalName variant, the netID suffix for numeric names, the mail lookups for users and groups with the proxyAddresses any clause, the group lookup by displayName or mailNickname, and the static qs helper that matches name, alias, displayName and samAccountName. A constant string in a hole just inserts its own text, so the holes add nothing except noise.

The cause is only how the text is written. Searching the code for a field name such as mailNickname finds the quoted form, and the many nested quotes and braces make it hard to see where the OData string literals begin and end, which matters most where the value of identity.Name or mailEscaped is itself wrapped in single quotes. I want the field names written directly in the literal text, with the holes left only for real values.

I prefer putting the names straight into the string over the other route the code hints at, which is pulling them into named constants or nameof expressions. These are external Graph and Exchange property names, not members of our own types, so nameof does not apply, and constants would scatter the filter across the file for no gain. Plain text keeps each filter readable at a glance and greppable.

The edge cases are all about keeping the output identical. The exchangeGuid comparison inserts identity.IdentityGuid without quotes while originalId and exchangeObjectId quote it; that difference has to stay. The netID addition must keep its leading space before or. The proxyAddresses clause contains a colon in x:x, but that colon is in literal text, not inside a hole, so it is not read as a format specifier; no braces appear in the literal parts, so nothing needs escaping. The concatenated pieces of the multi-line filters must keep their spacing exactly where the pieces join. I am not changing any of the conditions or the order of stored and live lookups, only the way the text is spelled.

The same pattern probably appears in the neighbouring lookup code that restricts filters by managedSystemId, reads users by userPrincipalName, matches service principals by appId and originalId or id, queries roleTemplateId, and resumes events by sourceId, so those should get the same treatment in the same pass. While there, comments that name status values which do not match the enum in use, or that describe a parameter no longer passed, are worth correcting so they do not mislead the next reader.

A test should pin the exact strings. The qs helper is internal static and easy to call: for a given value it should return the parenthesised four-way or with each value single-quoted. For the instance lookups, a fake of the identity lookup service that records the filter passed to ReadLastStateAsync can check the user mail filter, the group mail filter, the mailbox GUID filter with its unquoted exchangeGuid, and the netID suffix for a numeric name, each compared as full strings so any lost space or quote shows up.